The CSV import in the rule-based system properties no longer lines up with the shared CSV reading helper, so the file does not build cleanly. It should build and read CSV values exactly as before. A namespace import it no longer uses should go too.

When CsvRelativePath is set, the code turns the path into an absolute one against Paths.RuleBasedSystemPath. It then calls FileHelper.GetCsvValues with the path, csvSeparator, false and ref error. The helper probably now takes three more trailing parameters: a string, a list of string arrays and a string array. I still need to confirm that in the helper. I will pass neutral values: an empty string, a new empty List<string[]> and an empty string array, so the call means what it did before. I will not give the helper defaults, because that touches every other caller. I must check that List<string[]> resolves here, since only System and System.Collections appear near the imports. I also need to check that nothing still uses Kernel.Language before I drop it.

The later code drops only the first empty string cell in the header row and removes that column from every row. So I need to confirm the helper does not already filter or rewrite headers when given these empty extras. A test should load a CSV through a relative path with an empty header cell and check the resulting values. The column should be removed once from every row, header included, and error should stay unchanged.